Saving all memory data in unformatted form fails on a MemoryCollection instance that has never run a recall. The header-writing step reads an application config that only the recall path sets, so a fresh save hits an unset config. Saving should work on its own, with or without a prior recall, and the header should reflect the caller's application configuration.

Right now appConfig in MemoryCollection is assigned only in RecallAllMemoryUnFormattedDataFile. The code that writes the channel comment and then calls HelperFunctions.BuildApplicationHeader(appConfig.AppName, channelComponents) assumes appConfig is already set, and the existing comment even admits that the header depends on a recall having run on this instance. SaveAllMemoryUnFormattedData already stores the caller's channelComponents in ChannelComponents so that the header and the trace lookups use that channel. It never sets appConfig, though. A save with no earlier recall therefore dereferences a null appConfig, or after a recall on another channel it uses a stale one.

The fix is to set appConfig from channelComponents.ApplicationConfiguration in SaveAllMemoryUnFormattedData, right next to the existing ChannelComponents assignment. That keeps the header consistent with the caller's channel. An alternative is to read ChannelComponents.ApplicationConfiguration straight in the header code. I keep the field instead, because the recall path probably relies on it. I'll update both comments to say that either path sets the field. A test should save on a fresh instance without recalling and check that the header contains the expected AppName.